The raw row accessors in the nested class in `MiveNia.Mobile.Bus` no longer match the table they wrap. Each property reads and writes a fixed column ordinal, and those ordinals still assume the columns are packed one after another from zero. The row now has additional columns placed between the ones this class exposes. As a result, getters return the wrong fields and setters overwrite the wrong fields. Every existing property should read and write its own column again, with the same names and the same types, so that callers do not need to change.

Each property in this nested class is a thin pair of accessors over `_t`. The getter returns `_t.DataRow[n]` as stored, and the comment on the first accessor says it deliberately bypasses `GetValue`. The setter calls `_t.SetValue(n, value)`. Right now the ordinals run without gaps. The first accessor uses 0, `Payment_Terms` uses 1, `Notes` uses 2, and so on through `Ship_To_Phone_2` at 49 and `Ship_To_Phone_3` at 50. The class assumes the row holds exactly these fields, in this order.

The row layout has moved. The columns this class covers are now spread out, with other columns between them. The first accessor's column is at 8. `Payment_Terms` and `Notes` are at 11 and 12. `Holds` through `Bill_To_Addr_Code` run from 16 to 30. `Location_Code` through `Synced` run from 34 to 49. The user-defined fields through `Ship_To_Phone_3` run from 51 to 67. This leaves unexposed gaps at 0–7, 9–10, 13–15, 31–33 and 50. Those are probably columns that other parts of the code handle, or that this class never surfaced, so I add no properties for them. With the old ordinals, every accessor after the first lands on whatever now sits at its former position. Writes are the worse case, because they quietly corrupt unrelated fields.

I could instead have each accessor index `DataRow` by column name, or look up the ordinal once. That would survive future reordering. However, the class's job is a cheap positional read that returns the cell exactly as stored, and its sibling `TableVals` path already provides the interpreted view. Changing the access style also means guessing at names and behaviour that `_t` and the column definitions control, which I would need to check first. So I keep fixed ordinals and correct each number. Every property stays a plain `object` get/set pair with the same name and order, and no caller changes.

The numbering is easy to get wrong because it is no longer a simple offset. The shift is 8 at the start and 10, 13 and 16 in different stretches, then 17 from the first user-defined field onward. The first accessor moves from 0 to 8, `Payment_Terms` goes to 11, `Holds` jumps to 16, and `Location_Code` jumps to 34. `Synced` ends up at 49 and `UDF_Date_1` at 51, which skips 50. The getter and setter of each property must use the same ordinal. An off-by-one in only the setter would be hard to notice.

Before finishing, I still need to confirm against the table definition that `_t` wraps that the column order matches these ordinals. I also need to check whether `SetValue` does more than assign, for example marking the row dirty for sync. If it does, the corrected setters now trigger that on the right columns. Any other code that indexes this row by hard-coded position probably needs the same review, though that would be a separate change.

A test should build a row from the real column set. For every property, it should set a distinct value and assert that the value lands in the column whose name matches the property, and that no other cell changes. It should also assert that the getter returns the raw stored value for that same column. The boundary cases are worth pinning down explicitly: the first accessor at 8, the jump to 16 at `Holds`, the jump to 34 at `Location_Code`, the skip over 50 between `Synced` and `UDF_Date_1`, and `Ship_To_Phone_3` at 67 as the last column.